On the challenge roulette, Retry only checks that the player has the 50 coins a retry costs. A paid run's entry price is taken later, when the player presses Next, so retries can eat into the coins needed for the run itself. Next then takes the price from a balance that can no longer cover it. Retry should refuse, and open the coin window, once spending another 50 would leave too little for the run's price. Free runs (daily free play or video reward) keep working as before. The challenge menu's daily free play, last week's trophy and milestone start should also get test coverage.

Today the retry handler in ChallengeRoulette guards on coinNum being at least 50. It then bumps ChallengeModeManager.countLottery, takes 50 coins and decrements countItem. The comment above it says coins are checked before any state changes, and when the balance is short only the shop opens. That part is fine. The problem is what the check leaves out. For a paid run, the price (priceNum) has not been charged yet at roulette time; it is charged in Next. So the player can spin retries until the balance is below the price, and Next then charges a price the wallet no longer holds.

The cause is that two charges belong to one run, but the retry check only looks at its own charge. I want the check to keep back the run's price as well: require 50 plus the price before allowing a retry. A run can also be free, when DiamondShop.VideoRewardChallenge is 1 or the daily free key in PlayerPrefs is 1. In that case there is no price to protect, and the amount kept back should be 0. One conditional local covers both cases, and the comment can say why the price is held back.

I considered charging the price up front, at Play, so Retry could keep its plain check. That would change when coins leave the wallet for every path out of the roulette, and it would need refunds anywhere the run is abandoned before Next. Clamping the balance in Next would hide the shortfall instead of stopping the retry that caused it. Widening the retry threshold is the smallest change, and it keeps the existing "only open the shop" behaviour when the player is short.

Edge cases: with a free run the threshold stays at 50, so free players can still retry down to their last 50 coins. With a paid run and exactly 50 plus the price in hand, the retry goes through and Next can still pay. The coin window must open without touching countLottery, coinNum or countItem, which the existing early branch already ensures.

For the tests, the current OpenMenu helper boots, registers the scene, seeds save data and opens the menu all at once. That leaves no point to set PlayerPrefs, server entries or event counters between boot and load. I'll split it into Start(coins) for setup and a static OpenMenu that loads and opens, so a test can call OpenMenu twice. I'll also pull the play, close-dialog and wait sequence into PlayAndSpin, and add a Week property for the current week id. The no-coins test then uses the same longer wait as the others, which should make its assertion that no roulette animator exists more convincing.

The retry test should start with 270 coins with the menu showing x200. The first retry should leave 220. The second should open the coin window. After Next, 20 should remain. I'll add more tests alongside it. In the daily free test, a zero-coin player enters the Challenge scene, still has 0 coins, and the free key is cleared. In the trophy test, a week-minus-one entry with 30 points grants 3 small gold trophies, marks the entry rewarded, and grants nothing more on reopening. In the milestone test, an event count of 10 and arrival of 12 for this week start the run at stage 9, with the sheet label reading "9".